On the triage summary page, tapping a radiology report or a clinical note shows a loading dialog while the document is fetched. If that work fails, for example on an item whose only attachment is an image, the dialog never goes away and the page is stuck behind it. Such a tap should simply open nothing and clear the dialog. Also, a page opened with a given triage view model should use that same model throughout, not only for bindings.

Both tap handlers show the loading dialog and then start a Task.Run whose body fetches the document, pushes a NoteDetailPopup if there is something to show, and then calls HideLoading. That call is reached only when the body finishes normally. If anything inside throws, nothing hides the dialog. The radiology handler's try/catch does not help, because it only sees exceptions raised before Task.Run returns, as its own comment says. An image-only attachment probably makes the body throw somewhere along that path, so the dialog is left up. I want a continuation on each Task.Run that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted) and calls HideLoading. This leaves the success path and the null-URL path as they are, and the existing comments need updating to match. I need to check that calling HideLoading from the continuation's thread is fine with UserDialogs.

Separately, TriagaSummaryPage(TriageViewModel) chains to the default constructor and then replaces only BindingContext, so the v_model field still points at whatever the default constructor set. Code that reads v_model and the bindings can then disagree. I will assign both from the argument. A test should tap an image-only report and an image-only note, wait until the dialog is gone, and assert that the popup stack is empty.